Profiles with more than one sloped span produce wrong segments. The flat run written before a later slope starts back at the first profile point instead of where the previous slope ended. Each segment should pick up where the last one stopped, so segment counts and geometry stay correct.

When `slopeState == 1`, the loop runs `pass` up to 2 and writes two segments. The first is the run from `x1`/`firstZ` to the start of the slope, skipped when that run has zero length. The second is the slope itself. Nothing moves `x1` or `firstZ` forward afterwards, so a second slope's leading run is measured from the first profile point again. It overlaps everything already written and probably inflates NDamj. The fix is to set `x1 = x2` and `firstZ = z` once both passes finish, which I take to be the slope's end point and height. I'll also update the comment so the run is described as starting from the end of the previous slope, or from the first profile point.

I'm advancing the start inside the sloped branch rather than rebuilding it in the last-span logic. That keeps a single running start point, and the last-span code already merges everything from the end of the most recent slope, which I still need to check agrees with this update. A test should use two slopes separated by a flat part, for example x 0,1,3,4,6,7 with z 0,0,1.5,1.5,3,3. It should expect contiguous segments [0,1], [1,3], [3,4], [4,6], [6,7]. It should also cover back-to-back slopes, where the zero-length run is skipped.